ShareManager is hard to read and review because its locals carry meaningless names such as text, array, array2, num2, num3, texture2D, texture2D2, flag and long prefixed message-variable names. Anyone changing the screenshot capture, thumbnail generation or share reporting has to trace each variable to work out what it holds. I want these locals renamed so that each name says what it holds: the full-size screen texture and its PNG bytes, the thumbnail texture, height and sampling step, the save path, the platform check result and the outgoing messages. Behaviour must not change at all.

ShareManager holds the screenshot-sharing flow. CaptureScreenShot reads the screen into a Texture2D, encodes it to PNG and writes it to the save path. It keeps that texture in m_tex, then builds a thumbnail 100 pixels wide by sampling the source at a fixed integer step and writes that to m_lastSavepngThumbName. StartScreen derives the save path and fills in a ShareInfo. The share-click code checks whether the WeChat or QQ platform is installed. The callback paths send CSClickShareButtonMsg or CSRalvilorShareSucc, and the trigger-share handler stores the ShareId and ImageId it receives.

Nothing is broken. The problem is that the locals carry generic names. texture2D and texture2D2 differ only by a digit yet play very different roles: one is the screen capture that outlives the method, the other a throwaway thumbnail that is destroyed. num2 is the thumbnail height and num3 is the sampling step, and the bounds check in the inner loop reads as arithmetic on anonymous integers. flag hides that it records whether a platform is present. The message variables repeat the type name with a lowercase prefix, which adds length without meaning. The comments already explain what these values are, so the names should carry that explanation too.

I am going to rename locals only: screenTexture and pngBytes for the capture, thumbHeight, step and thumbTexture plus thumbPngBytes for the thumbnail, savePath in StartScreen, hasPlatform for the channel check, and clickMsg, succMsg and triggerMsg for the messages. I also want to collapse the thumbnail-name getter into a single return, since its text temporary adds nothing. I considered pulling the thumbnail sampling out into a helper, but that goes beyond naming and would change the method's shape while others are reading it. The same goes for fixing oddities the comments describe: the step truncating to 0 on screens narrower than 100 pixels, the same step being used on both axes, channels other than 101, 102 and 105 always showing the missing-WeChat message, the null check after a direct cast, and the duplicate cast when firing PublicUI_ShareUIInit. All of those stay exactly as they are. This task is purely about readability.

The edge cases here are about not changing meaning by accident. In CaptureScreenShot, savePath is already the parameter name, so the new locals must not collide with it. That is why StartScreen's local can take the name savePath without conflict: it is a different method. The thumbnail must still be destroyed after encoding, while the screen texture must still replace m_tex after the old one is destroyed. Swapping those two during a rename would be easy to do and would be a real bug. In the loop, i and j stay as they are, and every use of num3 must become step, including both GetPixel arguments.

Nothing outside the file depends on these names, because they are all locals. The fields m_lastSavepngName, m_lastSavepngThumbName and m_tex keep their names, as do the message types and the property names set on them. Callers and serialization are unaffected. The log strings "capturePng buff size_", "capturePngThumb buff size_" and "share png savePath is++" keep their text, so any log scraping still matches.

A test should pin down that behaviour is unchanged. After a capture, the file at the save path and the Thumb-suffixed file both exist, and the thumbnail is 100 pixels wide with a height of (int)(height / width * 100). m_tex holds the full-size texture. ShareInfo.image and u3dshareThumb match the two paths. For channels 101 and 102, the result follows the Weixin platform check; for 105, it follows the QQ check. A successful share sends one click message carrying the current share type. Compilation alone catches most rename slips, but these checks guard the swaps the compiler cannot see.